The same small test helpers are copied into several test classes built on GameTest. There is the accessor for the friends-game scene facade, the check for whether a screen is showing, the press-at-a-point routine, and the projection that turns a garden object's position into GUI coordinates. In MenuTests the projection also has a different name and a differently written formula from its copies in the timed-game and freestyle tests. The helpers should exist once, shared by every game test, so that the click-position math cannot drift between suites and new tests can use it directly.

MenuTests keeps its own lowercase static `scene` property, which returns `Facades<FriendsGameSceneFacade>.Instance`. It also has a private `PointAt(name)`. That method takes the selected camera from `scene.CameraManager`, moves the named object's position into camera space, and projects it with the tangent of half the field of view to get a GUI point. TimedGameTests and FreestyleTests each hold their own `Scene`, `Showing`, `Press` and `Spot`, and the code of those copies is identical, though the two `Spot` doc comments differ. Three test classes now carry the same projection code under two names. That is the duplication I want gone.

I'm moving the shared helpers up into GameTest as protected statics: `Scene`, `Showing`, `Press` and `Spot`. I'm taking the TimedGame/Freestyle version of `Spot` as the one to keep, because two classes already agree on it and its doc comment says what it really means: the point the raycasting camera sees. Keeping MenuTests' `PointAt` as the base method would mean renaming every call in the other two suites, for no gain.

Before I drop `PointAt`, I need to be sure it gives the same point as `Spot`. The half-angle is `fieldOfView * Math.PI / 360` in one and `fieldOfView * Mathf.Deg2Rad / 2` in the other, and those are the same angle. The x term `(p.x/p.z/tan*h/w + 1)/2*w` matches `(… + 1) * width / 2`. The y term `h - (p.y/p.z/tan + 1)/2*h` works out to `(1 - p.y/p.z/tan) * h / 2`. So the formulas agree. The only difference is that the angle is computed in double in one and in float in the other, which could shift the result by a tiny fraction of a pixel at most. That is far too small to move a click off Flowers, Wheel or Girl.

Inside MenuTests, every use of `scene` becomes the inherited `Scene`. That covers the GameMode check, Score, SavedPlayer's hair mesh, and the `getGameItemReference("Glow_bonus")` lookup. The three `PointAt` calls in the bonus-click, wheel-spin and hover tests become `Spot`. I'm leaving the `screens` property and the local `Click` helper alone. `Click` only clicks and waits 30 frames; it doesn't move the mouse first as `Press` does. Swapping one for the other would change what the menu tests exercise, so that stays a separate decision. The lowercase `scene` has to go completely so nothing stays bound to a private copy. In TimedGameTests and FreestyleTests, the private copies are deleted and the calls resolve to the base class with no change to call sites. One edge case: any other GameTest subclass that declares its own `Scene`, `Spot`, `Press` or `Showing` would now hide the base member and get a compiler warning. I still need to check whether such a class exists.

GameTest also needs `Math`, `Mathf`, `Camera`, `Quaternion` and `Screen` in scope, plus both facades. It probably already imports the engine namespace, since it drives `Engine.Frame`, but that needs a check when it compiles.

No new test is needed, because behaviour should not change. The existing tests are what pin this down. The bonus test still has to land clicks on "Flowers" until `CommonGame.bonus` fires and the score reaches 110. The wheel test still has to hit "Wheel" so that WheelSpinner's x euler angle is nonzero. The hover loop still has to reach each of its three objects. The timed-game and freestyle suites have to pass as they are, which confirms that the inherited helpers replace their private copies exactly.